Re-centring a model on its parent goes wrong. The average centre is divided by the number of all transforms under the parent, not by the number of renderers. When the parent is rotated or scaled, the children are moved in the wrong direction or by the wrong amount. The mesh should end up centred on the parent's pivot in every case.

The method sums `bounds.center` over the renderers but divides by `parent.GetComponentsInChildren<Transform>().Length`. That count includes the parent and every non-rendering transform, so the seed centre is pulled toward the origin. I will divide by `renders.Length` instead. I will guard it with `Mathf.Max(..., 1)` so a parent with no renderers gives a zero centre rather than NaN.

The bounds are measured while the parent's rotation and scale are probably neutralised, and `orginRot` and `orginScale` are restored only afterwards. So `bounds.center` is in the parent's frame. Subtracting it from `child.position` mixes a local vector with world space, which only works for an identity parent. Subtracting it from `localPosition` keeps both in the same frame.

I still need to check how the parent's position is handled during measurement. `CameraViewTransform` carries the same routine, and I will fix it the same way. A test should use a rotated, scaled parent with extra empty transforms and check that the renderer bounds end up centred on the parent's pivot.